The logging class has needless clutter. LevelText declares a local variable for each level name only to copy it into the result once. The file write measures the line through a throwaway char array. The grid append builds a one-element string array by hand. The code should be simpler, with logged output and on-screen rows exactly as they are now.

LevelText declares four locals (logNone, logEror, logInfo, logWarn) that each feed a single case. DEBG already assigns its literal "Debg" directly, so the others can do the same. The literals have to stay exactly as they are, including the trailing space in "None ", because any column alignment in the log output probably depends on it. In the file-write path, the count passed to LogStream.Write is line.ToCharArray().Length + 1. That allocates an array just to read its length, and line.Length gives the same number. The comment says ToByteArray appends a newline, so the +1 stays. This is only correct if ToByteArray writes one byte per character, and I am not changing that assumption, just noting it.

For the grid, DgvLog.Rows.Add takes params object[], so passing line directly gives a one-cell row, the same as the hand-built String[1]. The code that moves the current cell to the newest row and the trimming logic stay untouched. A test should check that each level maps to the same text as before, that a written record is the line plus one 0x0A byte, and that each added row holds the line in its first cell.